The More Games screen breaks in two cases. A game listed without animated icons leaves the page unable to show that game. A failed load of the games asset bundle leaves a click waiting for good, with its loading gear spinning. Games without icons should be listed, and a failed load should release the waiting click and be retried.

In UiMoreGames, Update starts the bundle load once, when KAMoreGamesData.pIsReady is true and mBundleInitialized is still false. It then sets the flag and never clears it. On ERROR, MoreGamesAssetReady only logs. mBundleReady stays false, so a click that arrived before the bundle was ready keeps waiting with its gear, and nothing ever tries the load again. Separately, when the info array is built, mMoreGamesInfo[i] is created only inside the _AnimIcons != null branch. An app with no icons therefore has no info entry, which probably breaks the page when it reads that index. I create the entry for every app. For an app without icons I give it a one-slot null texture array, which Update already skips the same way it skips an icon that failed to load. That is simpler than adding a separate no-icon path.

On ERROR I clear mBundleInitialized so that Update starts the load again. If mWaitingForBundle is set, I clear it and call DestroyLoadingGear so the user is released. The Update comment and the callback's doc comment need updating to match. The test sets Word Rocket's _AnimIcons to null and points _MoreGamesAssetsPath at a missing bundle. It checks that the waiting click destroys the gear and that no gear remains. It then restores the path, waits, clicks again, and expects the scroll page to list Word Rocket.